The control banner doesn't compile. It checks for hotseat sessions through a nested session mode that doesn't exist, when the session's mode is now a standalone enum. Callers also have to pass a close client to Configure even when there is nothing to close. The banner should build and handle hotseat sessions as before.

ControlBanner compares sessionManagementService.Session.SessionMode against Session.Mode.HOTSEAT in two places. One is at setup, where hotseat sessions leave the player sector container hidden. The other is in the update path that refreshes the triangles in the other player sectors. The session mode lives in the top-level SessionMode enum, which other classes such as Empire and BattleView now reference. HOTSEAT is being added to that enum, so both checks should compare against SessionMode.HOTSEAT. I am keeping the comparison the same rather than adding helper properties on Session. The meaning doesn't change: non-hotseat sessions still show the container, and the update path still checks for a null sessionManagementService before reading Session.

Configure takes closeClient as a required GameObject. I want to default it to null so screens without a close target can omit it. Any use of closeClient inside Configure probably needs a look to make sure a null value is tolerated. A test should confirm that a hotseat session keeps PlayerSectorContainer hidden, that other modes show it, and that Configure called without closeClient does not throw.